In the knowledge organizer's drag-and-drop reorder handling, the Categories and Keywords branches keep the current filter's category or keyword in single-letter locals named `c` and `k`. These names say nothing about what they hold, and the branch bodies are long enough that a reader has to scroll back to see what `c` or `k` is. The same problem exists in at least one other place, where clipboard text is held in `t`. I want these locals to have descriptive names so the reorder code is easier to read and review. The behaviour must not change.

In the switch on `ActiveKnowledgeOrganizerFilterTab`, the Categories case takes `_knowledgeOrganizerFilterSet.Filters[0].Category` into `c`. It then calls `MoveRange` on `c.KnowledgeItems` with the dragged `bag.KnowledgeItems` and `targetKnowledgeItem`. It saves `AllEventsEnabled`. Finally it walks the dragged items and calls `GetRowWithListIndex(c.KnowledgeItems.IndexOf(...))` to reselect each one, making the first the `ActiveRow`. The Keywords case does the same with `Filters[0].Keyword` held in `k`. Nothing is broken. The only problem is that `c` and `k` are opaque inside blocks that also contain `i`, `row`, and `knowledgeItem`.

I'm renaming `c` to `category` and `k` to `keyword`, and updating each use in those two cases. The `MoveRange` call and the `IndexOf` lookup inside the reselect loop are the places that matter. C# scopes switch-section locals across the whole switch block, so I need to make sure the new names don't clash with anything else declared in it. Probably they don't, but it still needs a look before compiling. A bigger refactor would pull the two near-identical cases into one helper. That would change the structure and the event-suppression handling, so I'm leaving it for a separate change and keeping this one a pure rename. `allEventsEnabled1` is another awkward name in the Categories branch, and I'm leaving it alone here. The same cleanup applies elsewhere: the task planner's paste handler holds `Clipboard.GetText()` in `t`, which I'm renaming to `clipboardText`.

Because this is purely a rename, the compiler is the main check. Beyond that, a drag-reorder test should pass unchanged. It should check that after dropping items within a category or keyword filter, the items end up in the new order and are selected at their new rows, with the first dragged item active.